The monitor integration test confirms that polling writes a status and a latest value, but it never reads history back through the report definitions shipped in mysqlreports.xml. A broken report query could go unnoticed while live values still look fine. The test should also prove that monitor history and interface traffic history for today include the row that was just polled, so the stored data and the reporting path are checked together.

The test currently creates a monitor on the device and waits for a poll. It then asserts three things: snmpmonitors has status severity 1 and a positive lastvalue, getLatestMonitorData returns a positive avgval, and getLatestNetworkInterfaceTrafficData returns something for the loopback interface. All of these read the latest value. None of them goes through the report SQL in mysqlreports.xml, which is what users see when they look at a history graph. Those report queries could drift away from the schema or the column names and this test would stay green.

I will take MAX(timecollected) straight from snmpdata for the monitor ID, and from snmpinterfacetraffic for the device and loopback ifIndex. Then I call getMonitorData and getInterfaceBPS with PredefinedReportTime.Today. For each result I assert the report Status, passing StatusText as the failure message so a broken query explains itself. I also assert that the first table has a row whose timecollected matches the polled value. For monitors I also require avgval > 0. That ties the reporting path to data I know exists. Matching an exact timestamp is safer than checking for a non-empty result. The column names timecollected and avgval come from the report definitions, so I still need to confirm them there. The checks sit inside the existing Try, so cleanup in Finally still runs.